The coin pusher game-over screen is supposed to show how many prizes the player dropped. Instead that slot shows the net coin change, such as -29. Players should see their prizes count, and the label in the UI hierarchy should carry a name that matches that meaning.

In the Minigames builder, the game-over screen gets a label named "NetChange" and assigns it to c.gameOverPrizesDropped. In CoinPusherController, the game-over handler fills that field with netChange. So the field name says prizes, but both the object name and the value say net change. The test reads "UI/GameOver/NetChange" and expects "-29", which locks in the mismatch. I'm keeping the field, its position at 0f, 100f, and its neighbours CoinsDropped and Bonus as they are. I'm renaming only the label object to "PrizesDropped", so anything that looks it up by path finds a name that fits the field.

The controller also has to write prizesEarned instead of netChange, and the test has to look up "UI/GameOver/PrizesDropped". In the existing scenario that label should now read "1". Any other code that looks for "NetChange" by path probably needs checking too. Whether netChange is still used anywhere is worth a look.